With the instant replay switched on, Portaluz scores wrongly. A brawler who is killed is kept hidden so the replay can show him, so a carrier killed while holding the light keeps gaining time even after his killer has taken it. Separately, a brawler carrying the light can fall through a one-way platform he is standing on. The killed carrier should stop scoring the moment he dies and the killer should score instead. A carrier should stand on platforms like anyone else. Tests should be able to turn the replay on or off simply.

In ControlRondaPortaluz, the coroutine that builds up a carrier's time runs `while (personaje)`. It waits out TiempoPreInicioTimer first, then keeps adding Time.deltaTime to tiempoAcumulado[personaje]. That loop was written for a world where a killed brawler is destroyed, which makes the Unity null check fail. With the replay on, the victim is only hidden so the replay can show him, and the object still exists. The old carrier's loop therefore keeps running after the light has passed to his killer, and both of them score at once.

I don't want to destroy the body early, because the replay needs it. I could check some "alive" flag on the brawler, but that fixes only the death case. Comparing `personaje == portadorDeLuz` matches what the loop means: it credits whoever holds the light right now. It covers a kill and any other handover, and once the light moves the old loop just ends. I keep the existing `personaje` check too, so a destroyed brawler still ends the loop when the replay is off.

The platform problem comes from the light's own collider. It is carried at the carrier's centre and lives on CapaPersonajes. Its trigger circle has a radius of 0.4, which reaches below the brawler's feet. A shape of his body that sinks into a one-way platform makes the platform let him through. I will shrink the radius to 0.3 so the circle stays above his feet. Changing platform effectors or moving the light to another layer would be larger changes, and the light would probably no longer be struck or hit the same way. I will also update the comment in ConstruirLuzPortable to say why the radius is that size.

The tests need a cheap way to switch the replay. The replay test in ModosTests builds an "InstantReplay" prefab, attaches it to the scene's ConfiguracionShadowBrawlers, and sets it back to null at the end. I'll use a static switch on ConfiguracionShadowBrawlers instead (ReplayActivo), set in `Empezar`. The existing overload passes false, so every other test runs with the replay explicitly off: a round's end goes straight on and a killed brawler is gone. A new overload takes the flag. The replay test then calls `Empezar(modo, true, 0, 1)` and sets the flag back to false where it used to null the component. I still need to check how the replay code reads this switch in place of the component.

The first new test starts Portaluz with the replay on. Player 0 strikes the light, then 1.2 seconds later player 1 strikes player 0 where he stands. The test asserts the light is now parented to player 1. It records player 0's points, waits 2.2 seconds, turns the replay off, and asserts that player 0's points have not moved and player 1 has 2. I turn the flag off before the assertion so a failure does not leak the replay into later tests.

The second test, with the replay off, has player 0 take the light and then places him at (1.8, 0). The comment notes that a one-way platform spans x = 1.8 on every level. After one second the test asserts he still holds the light and his y is -0.55 to two decimals, meaning he is standing on the platform rather than dropping through. Both tests end with `Sala.Cerrar()`, as the rest do.